The sample WinForms presenters and the API client have local variables with misleading or misspelled names. In the résumé save path, the DTO is called `contractResumeDTO` even though it holds a candidate's résumé, not a contract. Readers of the sample code are easily misled. The name should describe what the value holds, and the save behaviour must not change.

Right now, when a candidate id is present, the résumé save path fetches a `CandidateResumeDTO` through `candidateService.CandidateResumeGet` and stores it in a local named `contractResumeDTO`. If that result is null or its Id is zero or less, the code builds a fresh DTO keyed by the candidate id and clears `exist`. It then copies `m_view.Resume` into `CVText` and calls `CandidateResumeUpdate` or `CandidateResumeCreate` depending on `exist`. The logic is fine. The name is the problem: "contract" says nothing about this value, and in a sample project people copy names along with code. I'm renaming it to `resumeDTO`, which fits the type and the field it carries.

This is a pure rename inside one method. Every use of the local changes together: the null/Id check, the new-DTO branch, the CVText assignment and both service calls. The `exist` flag and the branch conditions stay exactly as they are. I'm doing the same cleanup in the related places: `existClients` becomes `client` in the client presenter, `geschlect` becomes `genders`, `retAnsewrs` becomes `retAnswers`, and `isNew` becomes `exists` in the other résumé presenter, where the name read backwards. `FileLenght` becomes `FileLength`, but that is a DTO property, so its declaration has to change too. Behaviour should be unchanged, so existing tests of update-versus-create should still pass: update for an existing résumé, create when the fetch returns null or a non-positive Id.